The list-view height helper ignores screen density when applying the maximum height. The limit is given in dp but compared against summed pixel heights, so on dense screens lists stop growing far too early. The cap should match the requested dp on every screen.

The helper adds the list's top and bottom padding to the measured height of each item, then stops once the running total reaches maxHeightInDp, unless that value is 0. The total is in pixels and the limit is in dp, so on a screen with density 2 the list is cut at half its intended height. I convert the limit once, before the loop, by multiplying maxHeightInDp by listView.Context.Resources.DisplayMetrics.Density, and compare the total against that. I keep the zero check on the original dp value, so 0 still means no limit.

There is a second problem. When the loop breaks, numberOfItems still holds the adapter's full count. It is probably used after the loop, perhaps to add divider height, so I set it to itemPos + 1 at the break. Then any later use counts only the items that were actually measured. A test should mock a density other than 1 and check where the cut falls. It should also check that a limit of 0 still measures every item.